The grid tests are fragile. Two tests build the same conventional-session grid by hand, and they build it differently: one only creates the form's control, the other actually shows the form. Neither closes its form afterwards, so forms pile up in Application.OpenForms across tests. The message-box test finds dialogs to dismiss by closing every open form except its own, which means it can close or count a form left behind by another test. I want both tests to set up the grid the same way, clean up their forms, and count only real dialogs.

Today GridEditsSessionsInPlace and the message-box test in GridTests each clear DiscoveryDb.Current, create a DataGridView, add it to a new Form, wrap it in an fleGridView over root.ConventionalList, and call SetToControl. The first test only calls form.CreateControl, so its form is never visible. The second calls form.Show. Neither test ever closes its form. The second test runs a timer that closes and counts every entry in Application.OpenForms other than its own form. Any form a previous test left open is therefore treated as a message box, closed, and counted, and the messages total depends on test order.

I'll pull the setup into a static helper that takes the Form and hands back the grid plus the view through an out parameter. It clears the root, adds the view, calls form.Show, then builds the grid and calls SetToControl. Both tests will go through it, so they behave the same. I'm choosing Show over CreateControl on purpose: a visible form matches what the second test already relied on, and it makes the grid behave as it does in the running app. The tests still take DiscoveryDb.Current into their own local root, because they assert against root.ConventionalList later. The helper reads the same Current inside the Scratch scope, so both refer to the same object.

For cleanup, the first test will close its form at the end. For the dialog filter, I'll stop matching "anything but my form" and match forms where Modal is true. Message boxes shown by the grid are modal, while leftover or test-owned forms opened with Show are not, so stray forms can no longer be counted. I still need to check that the second test closes its own form after the timer work, or add that close. I also want to confirm that nothing inside fleGridView opens a non-modal form that the test expects to dismiss.

The assertions stay as they are: column names, the combo box column type, ordering after deletion, and the number of rows. What they should guarantee is that the messages count reflects only modal prompts from the grid, and that it comes out the same whichever order the tests run in.